The general-taxpayer VAT declaration entity classes in Mibeto.KJPT.ClientEntity use English property names such as Summary, ReportItemCode, OperationSiteIndex and CumulativeTaxableGoods. These names probably differ from the short field codes that the declaration data and screens use, such as ZJ, BBXMBM, CZWDXH and LJYBHW. Where values are matched by name, fields can stay empty, and UI bindings may never see updates.

Each property, and the name sent in its change notification, should use the field code that consumers already expect. Property types and documented behaviour should stay the same.

Each row class follows the same pattern: a private backing field and a public property. The setter stores the value, then calls RaisePropertyChanged with a string literal that repeats the property name. In the class I am working on, UC_SB_YBNSR_ZZSSBZBEntity, there are eight string properties and one int? property. The strings hold the summary, the report item code and name, the monthly and cumulative carried totals, the monthly and cumulative taxable goods, and the operation site code. The int? holds the operation site index. All of them carry names like Summary or ThisMonthCarriedTotal.

The problem is the naming. The class names already follow the declaration form codes (UC_SB_YBNSR_...). The properties, though, use descriptive English, while the data source and bindings probably address the same fields by short codes. Anything that fills or reads these objects by name would then miss every column. That covers reflection-based mapping, serialization and bindings in views. The sibling entities for fixed assets, table 204 and the cumulative declaration table have the same mismatch. The cumulative class also has an English class name, GeneralVatCumulativeDeclarationEntity, which I am changing to UC_SB_YBNSR_ZZSSBTLJSJJNSSBBEntity to match the others.

I could keep the English names and add a mapping layer, or attributes that translate codes to names. That would leave two names for every field, which is easy to get wrong. It would also not help bindings or notification strings, which work on the property name itself. Renaming each property, its backing field and its notification literal to the code (ZJ, BBXMBM, BBXMMC, BYJZJT, BYYBHW, CZWDBH, CZWDXH, LJJZJT, LJYBHW) keeps one name throughout.

The main risk is a mismatch between a property and the literal passed to RaisePropertyChanged. If they differ, the code still compiles, but bindings silently stop refreshing. So I will check each setter pair by pair.

Types must not change. CZWDXH stays int?, so an unset position is still different from zero. The amounts stay strings, so callers still parse before comparing or summing. The doc comments stay with their fields: monthly and cumulative figures remain separate, and nothing adds the month into the cumulative totals.

Some comments name fields by their old names. The fixed-asset entity's note refers to FixedAssetTax and needs to say GDZCSE. Setters still raise the notification even when the value does not change.

Beyond these files, every consumer of the old names has to be updated. That includes code-behind or view models reading Summary, OperationSiteIndex and the rest, XAML binding paths, and any query or mapping code that projects into these classes. I still need to search the project for each old identifier, and for the old cumulative class name.

A test should do three things:
- For every public property on each entity, assign a value and confirm that PropertyChanged fires with exactly that property's name.
- Fill an entity from a row keyed by the field codes and confirm every property is populated.
- Confirm that CZWDXH left unset reads as null rather than zero.